The loader's test class is harder to read than it needs to be. Every use of the process type is spelled out with its full namespace, including where the backup and restore tests start the loader and where the PATH stub setup creates symlinks. The helper that runs the loader against a test site also sits before the PATH stub helper, which is awkward to follow. I want the file tidied so these references read cleanly and the helpers are in a more natural order. No test's behaviour, arguments or expectations should change.

Right now the class repeats `System.Diagnostics.Process` in three places. One is the `ln -sf` loop in the helper that puts the stubs first on PATH and links `stubs/sqlcmd` under the two SQLCMD.exe names. The other two are the backup and restore tests, which wrap `TestHost.Start("MSSQLLoader.exe", ...)` in a using block and then close the message box. The only `using` directives at the top are System, System.IO, System.Threading and System.Windows.Forms, plus whatever follows them, so nothing imports the diagnostics namespace and the full name is needed each time.

Nothing is broken here. The problem is noise. The long type names make the lines that actually matter, the loader arguments with `/Instance JOBBACKUP` or `/Instance JOBRESTORE` and the file path, harder to scan. Helper order also reads oddly. `RunLoader` copies `InstallationParams.xml` from `TestHost.Dir`, swaps the `http://localhost:8014/` address for the test site's URL, and runs the loader with `/EN /DownloadFolder`. It comes before the environment setup helper, although the setup is the more basic of the two and is described first in spirit.

My plan is to add `using System.Diagnostics;` and write `Process` in all three spots. The other option the code suggests is a type alias just for `Process`. That would avoid importing the rest of the namespace, but it is unusual in test code and saves nothing once there are no clashes. I will also move `RunLoader` below the PATH stub helper, keeping its body and doc comment exactly as they are, so the file reads as environment setup, then running the loader, then the tests. I will leave `new System.IO.FileInfo(file)` in the backup test alone. It is redundant given the System.IO import, but it is not part of this tidy-up, and changing the polling condition there is not worth the risk.

The edge case to check is name collisions. Importing System.Diagnostics brings in `Debug`, `Trace`, `Switch` and similar names, and System.Windows.Forms is already imported. I still need to look for any unqualified identifier in the file that would become ambiguous, and for any `Process` type defined in the `Tests` namespace or in another imported namespace. Such a type would either shadow or conflict with the diagnostics one. If `TestHost.Start` returns something other than `System.Diagnostics.Process`, the using blocks would stop compiling. Its current declaration was the fully qualified type, so this is probably fine, but I will confirm it.

No other files change alongside this one. Wherever `TestHost` or related helpers also spell out the diagnostics namespace, the same treatment probably belongs there so the test project stays consistent. That needs a look rather than an assumption. Within this file, no caller of `RunLoader` or of the setup helper changes, since their names and signatures stay the same.

For testing, nothing new needs to be asserted. What must hold is that the whole existing suite still compiles and passes unchanged. The download tests go through `RunLoader` and the rewritten config. The backup test waits for the file to reach the expected length. The restore test polls `ConnectWithMSSQLAuthentication` until sa is disabled. The symlink step must still produce both SQLCMD.exe paths, so the sa-handling path still finds the stub. Any failure after this change would point to a name-resolution problem rather than a logic change.